The user-import page has misleading names. The table read from the uploaded Excel file is called as if it came from a CSV, and the bulk-copy method's name is misspelled. Both should be renamed to say what they are, with import behaviour left exactly as it is.

The import handler reads the uploaded workbook with ExcelHelper.ExcelToTable into a DataTable named dtTmpCSV. It then loops over its rows, pulling the 用户名 and 密码 columns. Nothing about it is CSV, so the name sends readers looking for a CSV path that does not exist. I'll call it dtExcel and update the foreach that iterates it. Separately, the public method BuckCopy(string strTableName, DataTable dtData) is a typo for bulk copy, so I'll rename it BulkCopy. Its signature and body stay as they are. This fits the wider naming cleanup of placeholder and unclear identifiers elsewhere in the admin code.

The method is public, so renaming it can break any caller that still uses BuckCopy. I need to search the project for references and update them rather than keep an alias under the old name. Behaviour must not change. A build with no errors, plus an import of a sample workbook that creates the same users as before, is enough to confirm that.